The messenger controller that handles call logs no longer builds against the current repository and identity data model. The build stops on imports of namespaces that are not part of the project, and both call log actions must go back to compiling. Clients recording a call's status, video flag and duration, and clients fetching offline data after a call, should get JSON results back as the other actions already do.

The offline-sync call log action calls MessengerRepository.CallLogUpdate with the caller's uid, parses lastChangeOfUser, and then calls GetDataForOffline with a named argument calllogOnly set to true. The repository's flag is probably named calllogupdate, so that call fails to compile. I will match the controller to that name rather than rename the repository parameter, because other callers may already use it; I still need to check them. The flag must stay true, since this path should return only call-log-related offline data. The second action returns the raw result of CallLogUpdate directly. The method's declared return type probably does not match that value. I will wrap the result in Json, as the neighbouring action does with Json(data), so the client gets a consistent JSON body.

The imports of Messenger.Extention and Messenger.Areas.Identity.Pages.Account can go, because nothing in this file should need them. The identity entities such as CallLog and MessengerUser now live in Messenger.Areas.Identity.Data, which is still imported. A test should check that both actions return JSON, that the offline call passes the call-log flag as true, and that the CallLogUpdate result is serialized unchanged.